The directional blur routine works, but its body is nearly unreadable. Almost every local is named num1 through num9, index1 through index5, pointer1, pointer2, scan0_1 or bitmapdata2, so anyone reviewing or changing the sampling logic has to trace each variable by hand to learn what it holds. I want the locals renamed so the code reads as a blur: source and destination data, pixel coordinates, tap offsets, colour sums and sample count. The filter's output must stay exactly the same for every image, angle and radius.

The method locks the source and a new 24bpp destination bitmap and works out the per-row padding from the source stride. It turns `this.angle` into radians with a 180-degree flip and takes its cosine and sine. Then it walks every pixel. For each pixel it samples `2 * radius + 1` points along the line at that angle, truncating each offset to an int. It sums the red, green and blue of every tap that lands inside the image, and writes the average to the destination. If no tap lands inside, it copies the source pixel instead. At the end it unlocks both bitmaps and passes them to `ApplyBrush`. None of that is hard, but with names like num3, num4, num6 to num9 and index3 to index5 you can't see which value is the cosine, which is the tap counter, and which channel each sum belongs to.

The cause is only naming. So the fix is a rename and nothing more. The source and destination BitmapData become `srcData` and `dstData`, and num1 becomes `rowPadding`. The radians, cosine and sine become `rad`, `cos` and `sin`. The loop indices become `y`, `x` and `i`, and the tap offsets become `dx` and `dy`. The per-pixel accumulators become `count`, `r`, `g` and `b`, and the walking pointers become `src` and `dst`, with `p` for the sampled pixel. The two `IntPtr scan0_*` temporaries serve no purpose, so I'll call `ToPointer()` directly on `Scan0`. That is the same value, just without the extra local. The existing comments refer to pointer1, index4 and index5, so they need new names in their text too, or they'll point at identifiers that no longer exist.

I could restructure the code while I'm here, for example pull the tap offsets out of the pixel loop since they only depend on `i`, or split it into helpers. I'm not doing that. A pure rename can be checked by reading both versions side by side. Any change to arithmetic or loop structure would need its own review and its own proof that the output is unchanged. Questions about how the sampling itself behaves belong in a separate change, not mixed into this one.

There are a few places where a rename could quietly change meaning, and I need to check each one. The local `radius` shadows the field, but the field is always read as `this.radius`, so nothing binds wrongly. `cos` and `sin` could look like they clash with the math functions, but those calls stay fully qualified as `System.Math.Cos` and `System.Math.Sin`. The pointer arithmetic keeps its `(nint)` casts. The destination pointer still advances by `rowPadding`, which is computed from the source stride, exactly as before. I'm not touching that here.

Nothing outside this method should need to change. Every renamed identifier is local, and the signature, the return through `ApplyBrush`, and the order of the `UnlockBits` calls all stay the same.

For a test, I'd run the filter before and after the rename and compare the output bitmaps byte for byte. I'd cover several angles (0, 45, 90 and something off-axis), a radius of 0 and a larger radius such as 10, and an image whose width times 3 isn't a multiple of 4, so row padding is non-zero. I'd include a very small image too, so that edge pixels hit the in-bounds checks heavily. Identical bytes in every case is the acceptance criterion.